Several private names in the class that holds global settings are misspelled or hard to read. The connection-string name field is spelled with a digit zero where the letter O belongs, and the server-name and database-access-mode fields carry an odd "C0"/"c0" prefix with inconsistent casing. That makes them hard to search for and easy to mistype. Please give them clean, correctly spelled names as part of the wider spelling cleanup. Nothing the application does should change, and the saved configuration must keep working.

This class, probably the global-variables holder, keeps the name of the connection-string entry in a private static field whose name contains a zero instead of an O. That field is read at two points. It is the index into the connection-strings section, which sets _ConnectionStringSettings. It is also passed to the new ConnectionStringSettings that the connection-string setter builds and saves when no entry exists yet. Next to it sit _C0Servername and _c0DBAccessMode, whose prefix adds nothing and whose casing is uneven. None of this is a runtime bug. The names are simply hard to find and easy to get wrong, and the same effort is already fixing ErrorOccured, PocessStatusType, _Prodtatus and iAdress in other files.

I am renaming the fields to _CONNECTION_STRING_NAME, _ServerName and _DBAccessMode. The string value "TaldaRa.Properties.Settings.TaldaRa_DBConnectionString" stays exactly as it is. That value is the key the app config is matched on, so changing it would stop existing installs from finding their connection string and would make the setter add a duplicate entry. I am only changing identifiers, not keys or values.

The fields are private, so every reference is inside this class. Each use of the two server and access-mode fields still needs to be found and updated, probably in property getters and setters further down. The compiler will report any I miss. A quick check afterwards should confirm three things: the project builds, an existing config still resolves _ConnectionStringSettings, and setting the connection string on a config without the entry still saves it under the same name.